When the RabbitMQ connection closes and the client recovers by building a fresh bus, the old bus's service provider is thrown away without ever being released. Each reconnect like this leaves resources behind for the rest of the process's life. Those old providers should be released cleanly when the client itself is disposed, and recovery should keep working the same way it does now.

In the recovery path, if the inner exception's message contains "closed", the code assigns _bus = GetBus(true) and returns _bus.Advanced. It overwrites _busProvider (probably inside GetBus) without disposing the previous one. The old bus can't simply be disposed on the spot. It still holds its consumer and its Connected/Disconnected handlers, and its own recovery is what makes CallCentre consume again on the new bus. Disposing it immediately would probably break that. So I keep the replaced providers alive and dispose them only when the owner is disposed.

I'll keep a readonly list of replaced ServiceProviders and add the current _busProvider to it just before calling GetBus(true). Access goes under a lock, because recovery can race with Dispose. In Dispose, after the current provider is guarded-disposed, I call DisposeAsync on each stored provider and clear the list. The comment on the recovery path also needs rewriting to describe this behaviour. A test should force a "closed" failure a few times, check that recovery still returns a working bus, and check that disposing the client disposes every replaced provider exactly once.